The URL helper extensions that build "Default" route URLs from an action name, an optional controller name and extra route values fail when the supplied route values already contain an "action" or "controller" entry. The call throws instead of producing a URL. Callers reasonably pass such objects, so the explicitly given action and controller names should simply take precedence.

Each of these helpers copies routeValues into a new RouteValueDictionary and then adds "action", and in most overloads also "controller", through collection-initializer syntax. That syntax compiles to Add calls, and a dictionary's Add throws when the key already exists. So if a caller passes an anonymous object or dictionary that already carries an action or controller value, perhaps one copied from current route data, building the URL throws an exception instead of returning one. The fix is to switch the initializer to indexer form, ["action"] = actionName, which sets the key whether or not it exists. The explicit parameters then overwrite whatever came in through routeValues, which matches what a caller naming an action and controller expects. I prefer this to checking with ContainsKey or removing keys first, because it keeps each helper a single expression and behaves the same when the key is absent.

The same pattern appears in every overload: action only, action plus controller, with protocol, and with protocol and host name. All of them get the same change. The RouteUrl calls stay as they are. A test should pass route values that already include "action" and "controller" and assert that no exception is thrown. It should also check that the generated URL uses the explicitly supplied names, not the ones inside routeValues.